The sequencer code that grades CT excitation, ratio-table and polarity results and transformer turns-ratio rows no longer builds against the current QuareLia data-manager library. The test-type containers, column enums and result enums have been reorganised and renamed there. The code needs to build again and work as it did before. Nothing should change in how passes and failures are decided or where results are written: the same cells, the same assessment text, and the same ratio deviations. Until this is fixed, CT and transformer results cannot be produced at all.

The code currently imports QuareLia.DataManager.CTTest and QuareLia.DataManager.TransformerTest as namespaces. Through those imports it uses the old member names. Ratio-table rows are read through colCTRatioTable.Result. Instantaneous values are requested with BothRMSINS.InstantThreePhase. Polarity is graded as PolAssessment.Pass or Fail, and TTR rows as TestState.Pass or Fail. TTR cells are addressed with colTransTTRDataTable.Assessment, TTR_Substitution_Deviation and TTR_Out. In the library, CTTest and TransformerTest are now types that hold these enums rather than namespaces, and the members have new names. Every one of these references therefore breaks.

For the imports I will use using static on CTTest and TransformerTest. The changed sibling files take the same approach with CVTTest, so this file will match them. Fully qualifying every enum would also compile, but it would make the long assessment expressions harder to read. Type aliases would add a second naming scheme for no gain. The QuareLia.Security import appears to be unused here, so I drop it. I should confirm nothing in the file still depends on it.

The renames follow the library: colObject replaces Result and TTR_Out, colAssessment replaces Assessment, and colRatioDev replaces TTR_Substitution_Deviation. Passed and Failed replace Pass and Fail on both TestState and PolAssessment, and INS replaces InstantThreePhase. The column enums are turned into strings with ToString() to index DataRow cells. So the new names only work if the library builds its DataTables with columns named after the same enum members. If it doesn't, the build succeeds but the lookup throws at runtime. That needs a look in the library. The `as` casts to CT_RatioTable_Result, Transformer_VectorGroup_TurnRatio_NoLoadTest_Result and Content hide a different failure: a wrong column yields null, and the crash only comes at the first member access.

The assessment logic itself stays as it is. The ratio window is still the nominal ratio plus or minus TTR_Tol_Ratiodev percent. Excitation polarity still passes when Math.Abs(sig4) - Math.Abs(sig2) < 10. The settling check still treats a value above 0.18 on signal index 9 as not settled. RatioDev is still ((RatioAct / RatioNom) - 1) * 100. Assessments are stored as GetDescription() text and compared against the same call, so they stay consistent within a run. Saved templates may still contain the old Pass/Fail description text, though. I probably need to check whether the descriptions themselves changed. I also need to confirm that INS means the same instantaneous three-phase mode that InstantThreePhase did, because the bisection for the knee point and the settling loop both rely on it.

Other files need the same treatment. The CVT assessment file moves to using static CVTTest, colCVTTestObject.colObject and PolAssessment.Passed/Failed. The new CalculateTestResultOfInstrument dispatcher already uses the new names. The winding-resistance and CB code moves to the renamed FrameType members. Any remaining callers of the old names elsewhere should appear as build errors, and I should clear them in the same pass.

A test should load a CT excitation template with a ratio table and run the grading. It should confirm that each fourth row's colObject cell casts to a non-null CT_RatioTable_Result. For a three-phase TTR case with one row inside the tolerance and one outside, it should check that colAssessment holds the Passed and Failed descriptions. It should also check that the colRatioDev Content values equal the computed deviations for IndexA, IndexB and IndexC. Finally, it should pin the polarity boundary: a difference of 9.9 gives Passed and exactly 10 gives Failed.